The slot program should work with the hopper board over the serial port. Every coin going into the hopper or paid out of it should change the hopper total on screen and in the saved settings. With logging on, the log should note when the hopper drops below the low threshold or rises above the high one. After settings are saved, the port should follow the new com settings without a restart.

The board handler now calls into this file. A coin counted into the hopper while counting mode is on moves the total by +1, and each coin-ejected answer moves it by -1. Here the hopper total only lives in TextBox16 and the settings row's total_hopper column, and nothing keeps them in step as coins move. I'll add a small routine that takes a signed coin count, reads the current value with Val(TextBox16.Text), writes the new value back to the box, and saves it with a parameterised UPDATE. That follows the pattern the kitty save already uses just above.

For the thresholds I only want a log line when the total crosses a line, not on every coin while it sits beyond it. So the low message needs before >= threshold_low and after < threshold_low. The high message mirrors it with before <= threshold_high and after > threshold_high. Both are gated on LogResults. A negative total is not clamped. The other thing that has to change is the place that saves settings and rebuilds the reels, probably the settings save handler. It should reopen the com port so a changed port or an enable/disable takes effect straight away. Tests should check that total_hopper is persisted, that a crossing logs exactly once in each direction, and that the port is reopened on the new settings.